The ScreenEdge helpers in LanvaRa.Extensions can only be called as plain static calls that pass the edge in as an argument. That reads badly where an edge value is already at hand, as in code that animates panels in from a screen edge. Callers should be able to ask the edge itself for its pivot, off-screen point, travel size and RectTransform edge, and existing static calls must keep compiling.

Today PivotForScreenEdge, OffScreenPointForEdge, SizeForEdge and ScreenEdgeToRectTransformEdge are ordinary static methods. Each takes a ScreenEdge as its first parameter and switches on it. They already sit in a namespace named Extensions, so the plain fix is to mark that first parameter with `this`. Then a call like `edge.OffScreenPointForEdge(screenSize)` works. The class must be static and non-nested for that to compile, which I still need to check. This keeps one set of switch logic and the current semantics: None falls back to Bottom in the RectTransform mapping, and None and unknown values give 0 in SizeForEdge. I considered adding instance-style wrappers or a separate extension class, but that would duplicate the methods for no gain.

Plain static invocation still compiles after this, so existing callers need not change. New callers only need a using for LanvaRa.Extensions. Method names could collide with other extension methods on ScreenEdge, so I should search for those. A test should call each method both ways, static and extension, and get identical results. It should cover None and Bottom for the RectTransform mapping, and check OffScreenPointForEdge for Bottom with a 1080x1920 screen giving (0, -1920).